Each time the historical index form is resized, it creates a new rounded-corner window region and never releases the native handle behind it. Repeated resizing slowly leaks GDI objects. The rounded shape should stay exactly the same while every resize frees what it allocated.

In IndexHistoricalForm_Resize I call CreateRoundRectRgn with the form's Width and Height and a 20 by 20 corner ellipse, then pass the resulting HRGN directly to Region.FromHrgn. As I understand it, FromHrgn copies the region into a managed Region object and does not take ownership of the handle, so the caller has to delete it. Because nothing deletes it, every Resize event leaves one region object behind. A drag-resize fires many of these events, and a process has a limited number of GDI handles, so the leak adds up.

My fix keeps the handle in a local, builds the Region from it, and then releases it through a new Gdi32 DeleteObject import placed next to the CreateRoundRectRgn declaration. I could instead build the rounded shape with a managed GraphicsPath and skip native regions altogether, but that would change how the corners are drawn, and I only want to stop the leak. The Region that was previously assigned to this.Region is probably not disposed either; that still needs a look. A good test is to resize the form many times and check that the process's GDI object count stays flat.